The end-of-round screen is only checked for layout today, such as where the retry button sits. Nothing pins down what the round end actually does. I want tests that fix its rules. A score that only ties the saved best must not replace it or be sent to the first leaderboard. The total goes to the second board only once time runs again. Retry plays the click and loads a fight level. Main menu restarts time and returns to FirstScreen. Restart appears only after running time passes and loads the first level. Without these, a refactor could quietly break scoring or navigation.

The existing EndOfRoundTests class only asserts pixel insets on the end screen. I plan a separate rule-focused class, EndOfRoundRuleTests, built around one helper. The helper logs out of Facebook, suppresses the intro animation, opens slope_level_6 with a chosen playerScore saved, crashes the car into SideWalls at score 0, and taps EndScreen to decline. Seeding the best through the Play.Open setup callback lets me make the round a tie (best 0) or a loss (best 3) without driving real scoring. Host.Seen gives the submissions and sounds to assert on.

The parts most likely to break are the time-dependent ones. The game pauses with Time.timeScale after the crash. So for board 2 I first assert nothing was submitted while paused, then set timeScale to 1, wait, and expect "score 0 submitted to board 2". Restart works the same way. After the crash, ten seconds of waiting must leave the Restart texture disabled. Only after time runs again for about 3.1 seconds should it be enabled, and tapping it should land on FirstScreen. For Retry I check the loaded level is one of Scenes.Levels rather than a fixed name, because the choice may vary. For main menu I check timeScale is back to 1, so the next scene isn't left frozen.

Tapping buttons that load a scene exposes a harness problem. The "tap" command always sends OnMouseUp and OnMouseUpAsButton after OnMouseDown, even when the press has already replaced the scene. To fix that, I'll look up the object before pressing. If the press was refused, or the object found by that name is no longer the same one, I'll skip the release. That way the release never reaches a stale or different object.